In the game presenter, the code that builds the Flurry "serchPlayed" event uses the one-letter locals `p` and `s` for the event key and value. This makes the analytics call hard to read. Readers should see at a glance which string is the key and which is the value.

Right now the method calls updateGameData, then builds a string of the current puzzle language, a dash and SerchData.GroupIndex. It also builds the child index as a string. It adds the pair to flurrDic and logs "[Game]serchPlayed" with that dictionary. The comment above it already explains the key/value layout, but the locals `p` and `s` don't reflect it. I'll rename them to `key` and `value` so the names match the comment and the Add call. This is part of a wider pass through the codebase replacing meaningless local names.

This is a pure rename. The strings built, the dictionary, the Add call and the event name stay exactly as they are. So analytics output must not change. flurrDic is reused for the win event, and if it already holds the key, Add would still throw as before. I'm not touching that behaviour here.

A test, if any, should only confirm that the logged parameters are still language-group mapped to the child index.